Several runtime value methods store a call's result in a local variable that exists only to be returned on the next line. This clutters the code and draws style warnings. Simplify these spots so each returns the expression directly. Behaviour must stay exactly the same.

In the value wrapper, the conversion method that builds a RuntimeDuplicatingVisitor assigns the result of RuntimeValueProxy<CalcValue>.Proxy.Accept to a local called result and returns it. ToString does the same with ToDebugString(RawValue). The forwarding methods in the reference code assign the result of RuntimeValueProxy<TValue>.Accept with a ForceResolveLambdaArgumentsVisitor to orig and return it. None of these locals is read anywhere else, so they add noise and nothing more. A return of the call itself is the same thing in C#, since the local's type is inferred from the call.

I am keeping the separate duplicator and forceResolveVisitor locals. Inlining them would only make the lines longer. The shortcut return for matching types and the context.Item2 fallback stay as they are. This is a pure refactor, so existing tests should pass unchanged. Other similar spots are probably worth a quick look too, to keep the pattern consistent.